The Photon room and player property keys ("room_type", "room_map", "player_car" and others) and the "map_undefined" sentinel are typed as literal strings in several classes. A typo in any one copy silently breaks the link between what is written and what is read. These keys and defaults should come from one shared place.

PhotonRoomHolder's Type getter looks up "room_type" and falls back to enum value 0 when the key is missing. The Map getter looks up "room_map" and falls back to "map_undefined". The same literals are repeated elsewhere: as default arguments and temp-state resets in PhotonMatchmakerBehaviour, and as player keys in PhotonPlayerHolder, both in its getters and in GenerateProperties. Nothing ties a writer to a reader except matching spelling, so one typo in any copy would make a lookup miss without any error. I will give each key and the undefined map value a single constant on PhotonMatchmaker and use it everywhere.

The values must stay exactly the same strings. Rooms created by older clients still carry the old keys, and a renamed key would break that. MAP_PROPERTY_UNDEFINED has to be a compile-time const, because C# requires the default of an optional string parameter to be a compile-time constant. The behaviour of each holder getter, including its fallback, should not change. A test should set properties using the constants and read them back through Type and Map, and also check both fallbacks when the keys are missing.